The table viewer misbehaves in a few ways. Clicking on the fixed header while the table is scrolled can toggle a row hidden underneath it. Column header clicks are detected in the wrong place whenever the top margin is not zero. If the row count grows after visibility was first set up, rebuilding visibility can overflow. After the row count is reset to show every row, painting and clicks still follow the old filtered rows. The string formats used for drawing are also never released. Clicks and drawing should match what is on screen for any margin, scroll position and row count.

The cell hit test starts its row walk at marginTop + fixedRowHeight - 1 minus the vertical scroll. Its only guard is that the point lies in ClientRectangle. When the view is scrolled, earlier rows have y positions that fall under the fixed header. Painting hides them there, but the hit test still finds them. A click on the header can therefore toggle a Select cell the user cannot see. The header hit test builds each column rectangle at y 0 and ignores marginTop. Its own comment admits it matches the drawn header only when the top margin is 0.

For the cells, I will reject any point with yAt < marginTop + fixedRowHeight before the loop runs. I could instead clip each row rectangle against the header. The early return is simpler and says plainly that the header hides whatever is under it. For the header, I will place each rectangle at marginTop and keep ignoring the vertical scroll. That matches PaintAll, which draws the header fixed.

The visibility map has two separate bugs. UpdateVisibility allocates visibleRows only when it is null, and sizes it to the nRow of that moment. If UpdateVisibility runs once with a small count and UpdateRowCount later raises nRow, the refill loop writes past the end of the array. I will size the array to capRow, the capacity from SetCount, and reallocate it if an existing array is shorter. Any row count up to capacity then fits, with no new array on every call. The second bug is in UpdateRowCount. It sets nVisRow = nRow to show all rows, but leaves the old visibleRows in place. Painting, and probably the hit test, keep mapping through that stale filter. Clearing visibleRows to null there makes both treat the rows one to one. I still need to check that every reader of visibleRows handles null that way. The existing comment suggests painting does.

The StringFormat objects made for the header text, the cell text and the Select mark are never disposed. Wrapping each one in a using next to the existing brush using fixes this without changing what is drawn. The grid and the preference selector have the same leak and get the same treatment.

The viewer test should call UpdateRowCount(3), then UpdateVisibility, then UpdateRowCount(10), and then hide two rows and call UpdateVisibility. That sequence overflowed before. After scrolling, a click at a y inside the header should leave the row beneath it unchanged. Calling UpdateRowCount(10) again and clicking the first data row should toggle row 0 itself, not a filtered row. The grid header test also calls EndInit a second time before it scrolls horizontally, so that a repeated EndInit must leave the fixed sizes unchanged.